The launcher cannot refresh or revoke a player's sign-in with the account service. It also cannot compare its own version against the published launcher manifest to update itself. It needs the account service's token endpoints and a reliable notion of its own version, so that sign-in and self-update work.

AppConfig already derives the content URLs, ReleaseManifestUrl and LauncherManifestUrl, from ContentBaseUrl by trimming a trailing slash and appending a path. It has nothing for the account service's auth endpoints. The new token helper has to POST the stored refresh token to obtain an access token, to revoke this device, and to revoke every session, so it needs three URLs. I build them on ServiceApiBaseUrl in the same TrimEnd('/') style, under /auth/token, /auth/revoke and /auth/revoke-all. That keeps endpoint layout in one place rather than scattered through the HTTP calls.

The self-update service compares the manifest's version with the running launcher's version. I read that from AssemblyInformationalVersionAttribute rather than hard-coding it, so it follows the csproj Version. Because the informational version may carry a "+" build suffix, I keep only the part before the '+'. If the attribute is missing, I fall back to "0.0.0". I prefix "v" so it reads like a tag. The update service's ParseVersion therefore has to tolerate the leading "v", and that still needs checking. A test should pin that LauncherVersion has no "+" suffix and starts with "v", and that the token URLs have no doubled slash when the base ends in '/'.